The inspection-request dialog says "报检申请成功！" before its database transaction commits. A commit that fails afterward has already been reported as success. It also marks itself OK before anything is saved, so a refused or failed save still looks like success to the caller. A failed request should keep the dialog open with a clear failure message. Success should be shown only once the request is actually stored.

In cmdOK_Click, IsOk is set to 1 first, then AllowSave runs, then Save. If validation fails the dialog stays open with IsOk already 1. If Save throws, the exception escapes the handler. Inside Save, the update, the insert and the h_p_Sc_UpDateProcessReportStatus call with status 15 run in one transaction, and the success box appears before oCn.Commit(). So the transaction stays open while the box is up, and a commit failure comes after the user has already been told it worked. The catch also rethrows with "throw er", which resets the stack trace.

My fix is to move Commit ahead of the success box and keep the rollback-then-rethrow path, using a bare "throw" so the original trace survives. In cmdOK_Click I set IsOk only after Save returns. A Save exception is caught there and reported as "报检申请失败！原因:" plus the message, and the handler returns without closing. I could have shown the error inside Save instead, but then other callers would lose the exception. The inspection-verdict dialog in another file has the same message-before-commit ordering and is fixed the same way. A test should check that a commit failure rolls back, never shows success, leaves IsOk unchanged and keeps the dialog open.